In the cost data contract, budget quantity, budget rate and PR value come across as strings. Callers have to parse them before doing any arithmetic, and malformed or empty values only fail later. They should be numeric and nullable, so a missing value is represented cleanly and cost calculations work directly on the data.

Right now the contract in the Wrench_DataContract.Cost namespace exposes BUDGET_QUANTITY, BUDGET_RATE and PR_VALUE as string, while the neighbouring ID fields such as COST_CODE_ID, PROCESS_ID and RULE_SET_ID are already int?. Amounts held as text push parsing onto every consumer. They also let things like an empty string or an unparseable value through. I'm making these three decimal? rather than double because they are money and quantity figures, where binary rounding would be a problem. I'm making them nullable because the ID fields already use nullable types for absent values, and I assume the amounts can be absent in the same way. BUDGET_LINEITEM_NO stays a string, since it is an identifier and not a quantity.

This is a breaking wire and compile change. Whatever maps these properties from the database or view still needs a look: any code that assigns strings, concatenates them, or parses them has to be updated. Clients consuming the data contract need regenerated proxies. A test should check that null values round-trip as null and that decimal precision survives serialization.